The rank form has no test for a leaderboard shorter than last time. When it is closed and reopened with fewer entries, rows left over from the longer list should be hidden, and rows for the remaining entries should stay visible. Nothing checks this today.

The existing rank test opens RankForm with the full TestGame.Data.RankInfo. It checks the first and fourth rows: the fourth shows "4" and its iSpriteRank alpha is 0. It never covers the form being filled again with less data. Because grid rows are probably reused rather than rebuilt, a reopen with a shorter list could leave stale rows showing old players. I extend the same test instead of writing a new one, since the player and data are already set up. I close the form and cut RankInfo down to rank_id at most 2 plus the entry whose user_id is "0". Then I reopen it, wait 0.1 so the grid refreshes, and fetch the form again.

The test should pin two things. The child at index 2 of grids is active, and the child at index 3 is inactive. Both checks matter, because checking only one side would miss either the over-hiding or the under-hiding mistake. This assumes the entry for user "0" is not already among the top two. If it were, only two rows would remain, so the test data needs a look on that point. If RankForm does not yet deactivate surplus children, it probably needs a change so they are hidden on each open.